The settings model's documentation has fallen out of step with the app. The ViewMode comment names only "Mosaic" and "List", although a large-icon view now exists. The ProfileSortBy comments list sort keys the profile list no longer offers. Anyone reading or hand-editing the saved settings is misled about which values are valid. Both descriptions should list the current options.

In the settings model, ViewMode defaults to "Mosaic", and its comment says the value is either "Mosaic" or "List". ProfileSortBy defaults to "Name". Its summary and trailing comment both list "Name", "Size", "Date" and "Category". The UI now probably offers a large-icons view, and it sorts profiles by name, last used, notes and size. The comments therefore describe values the code no longer uses. I'm only updating the documentation to "Mosaic", "LargeIcons" or "List", and to "Name", "LastUsed", "Notes" or "Size". The properties stay plain strings, and both defaults stay as they are.

Turning these into enums is tempting, but it would change how existing settings files deserialize. That is a bigger change than this needs. I still need to confirm that the view and sort code really uses these exact spellings. Old settings files may still hold "Date" or "Category", so I should check how the sorting code handles an unknown value, probably by falling back to Name. That fallback deserves a test.